Our custom hyperlink control misrenders in several cases. A link set to icon-only display but with no image assigned draws nothing, so the link is invisible and cannot be found or clicked. Left-aligned text sits one pixel right of where it belongs. The text is measured and drawn with the default GDI padding, so the control sizes itself wider than the visible text and the underline does not match the glyphs. A link whose appearance is set to use a fore colour that was never given one draws in an empty colour instead of the normal link colour. Links should render and size predictably in all of these cases.

The control decides what to paint from two properties. ShowsIcon is true when the display mode is not Text and Properties.Image is set. ShowsText is true only when the display mode is not Icon. With FDisplayMode set to Icon and no image, both are false, so the control paints nothing. When Icon mode has nothing to draw, the text is the natural fallback. So ShowsText also becomes true when Properties.Image is null. ShowsIcon stays as it is, and Text and IconAndText modes behave as before.

Sizing and painting each call TextRenderer.MeasureText with NoPrefix only. GDI therefore adds its usual left and right padding to the width. The paint path then builds the text rectangle tr from that padded width, places the underline from it, and draws the text inside. The result is an empty margin on each side of the text, and the preferred size is wider than the visible text. I add NoPadding to both MeasureText calls and to the DrawText call. All three have to use the same flags; otherwise the measured rectangle and the drawn glyphs disagree and EndEllipsis can trigger early. Once the padding is gone, the extra "+ 1" on the near-aligned x is no longer needed, so near alignment starts at r.X. Center and Far already work from contentWidth and need no change.

For the colour, the code trusts Appearance.Options.UseForeColor. That flag can be on while ForeColor is still Color.Empty, and an empty colour is then passed to DrawText. I only use ForeColor when it is not IsEmpty and otherwise fall back to ActiveLinkColor. The underline colour comes from fore unless FUnderLineForeColor is set, so it gets the fix too. Disabled links still use GrayText.

Several cases need tests: an Icon-mode link with a null image must report a non-zero preferred width and paint its text. A left-aligned link's text should start at the content left edge. The preferred width should equal the NoPadding-measured text width plus Padding, with no GDI margin on top. UseForeColor with an empty ForeColor should paint in ActiveLinkColor. I also still need to check whether any caller or layout elsewhere relied on the old padded width, because forms with fixed-size links may now look tighter.